In the sort popup, pressing cancel does not undo changes the user has made. The toggles have already changed the sort entity that the caller holds, and cancel leaves that object as it is. The caller therefore keeps the unconfirmed sort type and filters. Cancel should restore the sort type and filters that were in place before the popup was opened.

Right now the ThirdEvent handler for cancel only assigns BackupSortEntity to the CurrentSortEntity field and then hides the popup. The toggles write straight into the entity that was passed to Init, and the caller holds that same object. So rebinding the field does nothing for the caller, who still sees the edited SortType and filters. The reset handler's comment also says CurrentSortEntity is that object "unless cancel has already swapped it", which means the swap makes the popup's reference drift away from the caller's.

I'll copy the backed-up values back into the existing object instead. That covers SortType, FilterRare, FilterAnimal, FilterTerrain, FilterTimeOfDay and FilterItem. The caller's reference then sees the restored state, and CurrentSortEntity keeps pointing at the shared object, so the reset comment can drop its caveat. I still need to check two things. First, that BackupSortEntity is a real copy and not an alias of the same object. Second, that the entity has no other fields that need restoring. A test should change some toggles, press cancel, and then assert that the caller's original entity has its pre-open sort type and filters.